PathUtility's normal and tangent helpers are hard to read. They use meaningless local names such as num1, redundant casts, and a tangent that is assigned and then immediately overwritten. The code should read clearly so future edits to path geometry are safer, with identical results.

The normal helper divides dx and dy by the segment length through a local called num1. That name hides the fact that it holds the inverse length, so I rename it inverseLength. The perpendicular it returns, (dy, -dx), stays as is. The tangent loop has two more pieces of clutter. It casts normals[ixPrev] and normals[ixNext] to Vector2 even though I expect the list already holds Vector2, which is worth a quick check. It also initialises tangent to n1 and then overwrites it straight away with the lerped bisector, so the first value is never used. I drop both the casts and the dead assignment.

This is a readability cleanup, not a behaviour change. It matches the renames being made in Handy and PrefsToggleButton. The bisector comment still holds: opposite normals lerp to zero and stay zero after normalising, and the dx == dy == 0 early return is unchanged. Any test should only confirm that normals and tangents, including the 180-degree case, come out identical to before.